The equipment repository's lookup for a slot is named as if it returns an item id, but it returns the whole equipment cell, or null when the slot is empty. Callers read `.ItemId` and `.UniqueCode` off it, so the name misleads. It should be named for what it returns.

The lookup does a FirstOrDefault over the current character's Equipment.Cells, matching on CellType. It returns an EquipmentCell, or null for an empty slot, and its doc comment already says so. The name GetEquippedItemId contradicts that. Every caller treats the result as a cell: they null-check it or read ItemId and UniqueCode off it, as in the inventory drop path and the many RightHand checks in the core controller. I rename it to GetEquippedCell and collapse the temporary variable into a direct return. Behaviour stays identical, null included. I'm not adding a separate id-returning method, because callers need UniqueCode as well.

Since this is a rename of a public static method, every call site has to follow: the inventory drop logic, the core equipment, bush and tree handling, and the test files that assert null or check ItemId 5 after the tutorial. Nothing new needs testing. The existing assertions, updated to the new name, still pin down null for an empty right hand.